When an import line has a card value or end date that does not parse, including an empty field, the conversion throws and the import fails with an unhandled exception. Such a line should instead be logged as an error, with the line text and the reason, and stop the import cleanly.

Each import line is split into arrValue and read field by field using nIndex. CardValue goes through Convert.ToDecimal and EndDay through Convert.ToDateTime, both under the current culture. As the existing comment says, bad text or an empty field throws FormatException. Right now nothing catches it near these calls, so the exception escapes the parsing loop. It probably reaches the user as a crash or a generic failure, with no clue which line caused it.

I'll put just those two conversions inside a try that catches FormatException. The handler builds sErr from sLineText plus the exception message and sends it to WriteLog with HTRunLogType.Error. Then it breaks out of the loop, the same way I expect other errors in this routine are handled. I'm using Convert rather than switching to TryParse so the runtime's own message goes into the log. I'm catching only FormatException on purpose. An OverflowException from an out-of-range decimal, or an index error from a short line, still escapes and needs a separate look.

One side effect: if the decimal fails, nIndex has already moved past it but not past the date. That doesn't matter, because the loop breaks right away.

A test should feed a line with an empty or non-numeric value, or an unparseable date. It should check that the error log entry contains that line, and that lines after it are not processed.